The set-IP dialog builds its ZES22 frame by hand. It fills in the length, the command bytes, RW and the checksum itself, and keeps its own copy of the protocol's framing rules. The unit-search dialog does the same for its GET_INFO request and for checking reply checksums. These copies can drift from how the device driver builds and checks frames. I want the network dialogs to produce and validate frames exactly as the driver does, so the wire format has one definition.

Today btnConfirm_Click sizes a 16-byte array. It writes the length 10 into byte 1, the command ZES22_COMMAND_SET_IP high byte then low byte into bytes 2–3, RW 2 into byte 4, the MAC into bytes 6–11 and the IP into bytes 12–15. It then sums every byte while byte 5 is still zero and stores the sum mod 256 in byte 5. The ZES22 device class already does this in convert_Command_To_ZES22_Protocol, but that method is private. I'll widen it to Friend and build only the 10-byte parameter block here, MAC first and then IP. The IP parse keeps its early exits, so a bad address never reaches frame building. The method is an instance method, so I'll call it on a fresh ZES22. Making it Shared could be cleaner, but it probably relies on instance state and I'd rather not change its shape now.

The search dialog gets the same treatment. Its GET_INFO request comes from the driver with command 0, RW 1 and no parameters. IsValidReply keeps its length, echo and "OK" checks but hands the checksum to check_ZES22_CheckSum, which becomes Friend Shared. The risk is a byte-level mismatch. A test should check that the driver returns the same 16 bytes the old code built for a sample MAC and IP, including the length field and the command byte order. It should also check that GET_INFO with no parameters still comes out as the six bytes 0,0,0,0,1,1, and that a valid reply still passes while a corrupted checksum fails.